The attachment and project record classes have numbered names like Attachment2, Attachment3, Project2 and ProjectRecord3. These names say nothing about what the classes represent, so readers cannot easily tell them apart. Each should carry a descriptive name, and every place that uses them should follow, with no change in behaviour.

TaskRecordList builds its records as Attachment2 in CreateRecord and returns typeof(Attachment2) as the component type. AdjustNewRecord casts the new record to Attachment2 so it can set TaskId from DefaultTaskId when that id is valid. The class is really a task's attachment, the draft variant derives from Attachment3, and the project classes are Project2 and ProjectRecord3. The numbered names hide these roles. I'm renaming to TaskAttachment, AttachmentBase, ProjectBase and ProjectEntity. This is a pure rename, not a wrapper or alias, so the old names disappear completely.

In this list, only the constructed type, the reported type and the cast change. The DefaultTaskId logic stays as it is. Everything else that names these classes has to follow: AttachmentDraft.CopyFrom, Task's attachment copying and AssociateRecord/BreakAssociation, TaskRecord's project helpers, and the doc comments. Reflection, serialized type names or designer files that refer to the old names still need a look. A test should check that the list creates TaskAttachment records, reports that type, and still stamps the default task id on new records.